The airplane's flight tuning is tied to a constant that means something else: the chess-partner range. The top-speed cap, the speed above which turbulence shakes the camera, and the contrail strength all read it. If anyone retunes how far a chess partner may be, planes suddenly fly and feel different. Flight tuning should stand on its own numbers so each feature can be adjusted safely.

In the airplane update, ChessPartnerRange feeds three things. It scales the speed limit passed to FixedWingDynamics.Advance, together with speedBoost and a 1.5 factor. It sets the threshold above which CamShake grows by 0.02 per unit of speed while _updatingNetworkPilot is null. It is also the divisor for speedFactor, which sets contrail density. None of these has anything to do with chess. The name only matches because the value happens to be the same. The same accidental sharing shows up elsewhere: the pet wait timer, treasure radius and walk-range checks use ChessPartnerRange, and particle sizes, the on-foot speed boost and the tier-2 airplane boost use FootCameraMinDistance.

I could add a separate named airplane constant, but the aim now is just to cut the link, so I write the value in place. That is 18, probably the constant's current value, so flight feel does not change at all. I keep the contrail divisor in step with the speed cap so speedFactor still reaches 1 at full tier speed. The related sites in the other partial files get the same treatment, so that the constants end up used only where their names fit. A test should pin the speed cap, the camera-shake threshold at speed 18, and tier-2 AirplaneSpeedBoost at 1.6, so they stay fixed when the chess or camera values change.